On the email server settings page, once I click 修改 and type something that is not a number into the port box, 取消 does nothing: the page's validation blocks it. Cancel should always throw away the edit and show the saved settings again, read-only. Save must still refuse a non-numeric port and leave the stored settings alone.

On EmailServerInfo.aspx, the port field has validators, and the cancel button probably still takes part in validation. So in the browser its click goes through the page's client-side validation. With "abc" in txtPort, that script stops the postback, and the user is stuck in edit mode. Server-side, Page.IsValid would probably be false on that postback too, unless the cancel handler ignores it.

The cleanest fix is to take btnCancel out of validation (CausesValidation off). Its handler then only reloads the saved Mail_Setting row and switches the fields back to disabled. I prefer this to loosening cvPort or skipping validation in code: the validators are right for Save and wrong only for Cancel. I still need to check that the cancel handler re-reads the stored values rather than echoing the posted ones.

The test saves a full setting with port 2525, then enters edit mode. It checks that btnCancel renders as a plain submit with no validation script attached. A postback of "abc" plus 取消 must then render txtPort back as 2525 and disabled. After a second 修改, posting "abc" with 保存 must show the cvPort marker, and the enabled row's PORT must still be 2525. That pins both sides: cancel skips validation, and save keeps it.